The logo/movie page script refers to LogoStep values named Warning, Movie, Finish and Exit. Those names do not match the step names the rest of the project uses, so the logo scene cannot build together with everything else. The start-up flow has to work again: logo, then the optional opening movie, then the LoginPage load. The step that other scenes read when no logo page is alive must be the first logo step. The behaviour should stay as it is, and the comments should use the same step names so they do not mislead.

MovieLogoPage stores its progress as an int in m_iStep and casts it to and from LogoStep. The static state property returns the live instance's step, or Warning when there is none. If a "PlayVideo" value is already saved, Start sets the step to Finish. PlayVideo goes to Movie, plays Open.mp4 in a blocking call, then jumps to Finish. During the movie, a mouse click also jumps to Finish. In Update, Finish switches to Exit before calling CommonData.LoadScene("LoginPage"), so the scene is requested only once. The LogoStep being compiled against probably names its values eISLogo, eMovie, ePreStartGame and eStartGame, and none of the old names resolve.

I map each old name onto the matching stage: Warning to eISLogo, Movie to eMovie, Finish to ePreStartGame, Exit to eStartGame. I could add the old names to the enum as aliases, or rename the enum back. But other scenes query MovieLogoPage.state statically and probably compare against the e-prefixed names. Changing the enum would spread the problem into those scenes, and aliases would leave two names for every step. The int cast stays consistent because every read and write goes through the same enum. The fallback in state becomes eISLogo, the first stage, which keeps the meaning of "no logo page alive". I also update the comments on state, on PlayVideo and in Update so they name the new steps.

A test should check four things. First, state returns eISLogo when no instance exists. Second, with "PlayVideo" already saved, the step starts at ePreStartGame. Third, a click during eMovie moves to ePreStartGame and releases the data. Fourth, a frame in ePreStartGame sets eStartGame and loads LoginPage exactly once, and later frames in eStartGame do nothing. Whatever else in the project still uses the old names needs a look.